Several members in the canvas and panel classes have opaque, hash-like names. Examples are the drawing override on CanvasBase subclasses and the grouping accessor used to match toolbar items. Readers cannot tell what they do, so they should get descriptive names. Behaviour must not change.

Right now AlignFacesIcon overrides a CanvasBase hook named __n48766b38cd5f3c43dec8519c. That hook is what draws the icon: a dot, then an arc. ToolbarCustomizer's MatchesName compares a profile item's command id against panel.__n7848b5665fa9d19dcea27d48().ToString(). The settings panel code groups visible controls by that same call, so it clearly returns a group key. The names say nothing about intent, and that makes every call site hard to read. I'm renaming them to DrawCanvas and GetGroupKey, which describe what they do.

This is a pure rename. A rename only works if every place that uses the name moves together. The abstract declaration on CanvasBase has to change, and so does every subclass override: PolygonPainter, GaugeArcPainter, LatticeSupportGenerator, the icon classes and the others. The method on IImageToggle and its implementations need the same treatment, along with every caller. Otherwise the overrides stop matching and the build fails. Nothing in the logic changes. The existing build, plus any icon rendering or toolbar matching checks, should pass unchanged.